The chord and scale editing screens use the field `_bladeName` and the method `RefreshBladeName` for the chord's or scale's name entry row. "Blade" means nothing in this app, so readers have to work out what the field holds. The cryptic lambda parameters (`c`, `d`) and the local `str` are similarly vague. The ask is to rename these so they describe what they are, with no change in behaviour, so the editors are easier to read and maintain.

Right now both the chord editor and the scale editor hold an `EntryElement` in `_bladeName`. `RefreshBladeName` does several things: it prefills the entry with the existing name when editing (`_chordIndex >= 0` or `_scaleIndex >= 0`, and only if the value is empty), rewires `Changed` to `NameChanged`, and rewires the add and save buttons. `IsChordValid` and `IsScaleValid` read the entry's value, and saving trims it into `setShortName` or `setName`. I'm renaming the field to `_nameEntry` and the method to `RefreshNameEntry`, because the field is simply the name entry. While I'm in these files, I'm also giving the lambda parameters and the `str` local descriptive names: `section`, `items`/`item` and `element`.

This is a pure rename. Every reference has to move together so that both screens still compile. That covers the declarations, the `new EntryElement(...)` construction, `SetFocus`, the calls from the setters, view setup and `Dispose`, and the null check against `default(EntryElement)`. The logic stays exactly as it is: the remove-then-add event wiring, the validation conditions and the trim on save. I'll need to search the whole project for any other uses of the old names, such as partial classes or designer files. No new test is needed. The existing behaviour to confirm is that an edited chord or scale still shows its name, that Save stays disabled while the name is blank (and, for chords, while no root is chosen), and that saving stores the trimmed name.